The style model's event type for "styles of these cells changed" is called StyleUpdated. The name is ambiguous: it reads as though the style object itself was edited, yet it actually reports that the style assignment for a row, column, cell or the whole sheet (row and column both -1) has changed. The enum member is being renamed to CellsUpdated so event consumers can tell what it means. SheetView must keep reacting exactly as it does now. The main style model repaints and rebinds on these events, and the header, footer, group and corner models rebind only on whole-model updates.

SheetView's style model handler branches on SheetStyleModelEventType. For the main style model it treats ModelUpdated as a full refresh (including UpdateNotes(-1, -1) when AutoUpdateNotes2 is set) and StyleUpdated as a targeted update. A row and column of -1 there means the sheet default style changed, so the cached sheet style is cleared before the default is bound again. For rowHeaderStyleModel, columnHeaderStyleModel, columnFooterStyleModel, GroupInfos2 and styleModel2, the handler acts only on StyleUpdated with e.Row == -1 and e.Column == -1. It calls the matching Bind*Style method, or NotifyCellChanged(-1, -1) for the group model.

The enum member is being renamed to CellsUpdated, so every comparison in this handler has to follow. Otherwise the file stops compiling. I'm doing a straight rename rather than keeping StyleUpdated as an obsolete alias. Two names for one value would let both spellings spread, and a switch elsewhere could end up checking only one of them. The summary comment names the event type too, so it has to read "ModelUpdated and CellsUpdated" or it will describe a branch that no longer exists. None of the conditions change. The -1/-1 checks for the secondary models and the cache-clearing order for the sheet default stay exactly as they are.

Other places that raise or consume the event still need a look: the style model implementations that fire it, other views or controls that subscribe, and any serialization or designer code that might store the enum name as a string. If it is stored anywhere as text, older saved data would need a mapping. The numeric value should probably stay the same for that reason. For tests, I'd pin down that a CellsUpdated event on the main model with specific coordinates repaints those cells, and that one at -1/-1 rebinds the sheet default. I'd also check that a CellsUpdated event at -1/-1 on each secondary model triggers its bind, and that the same event with a concrete row or column on those models does nothing.